When a device reply pushes the accumulated block past 1209 bytes in a single chunk, for example with one stray trailing byte, the block is never parsed and the SG input cells stay empty. The block should still be parsed and displayed whenever the full data has arrived.

Right now each reply chunk is appended byte by byte into FPBuffer, keeping only the low byte of each character. FPBufferCount carries over between calls, and parsing fires only when the count equals 1209 exactly. A chunk that takes the count from below 1209 to above it, such as a block followed by a newline, skips parsing. Later chunks then keep appending with no bound check. So one extra byte loses the whole block and leaves the buffer growing.

Changing the test to FPBufferCount >= 1209 fixes this with the least change. The parser reads only the 30 lines, so any surplus bytes are simply ignored. I'll also rewrite the comments: the buffer must be large enough for everything up to the chunk that takes the count to 1209, and parsing runs at or past that point. A test should send the block plus "\n" for SGin0 and check that the first cell shows "7".